Several small faults in the game-report class need fixing together. An old-format file is read by the converter and then read again as the new format. The old "aktiv"/"passiv" player flag goes into a column that holds a Boolean. A server reply with an unclosed "<" leaves a stray character in the transfer log. Undoing a goal after the end of the game undoes it but still reports "kein weiteres Storno möglich". A search string at the very start of a text is not counted. Transfer-log rows can be added from more than one place at once. Loading, sending and undoing must give correct results without false messages.

In the load path, the old-format branch shows the conversion message and calls readVersionEins. It then falls through to readVersionZwei on the same reader, so the rest of the stream is read a second time as the wrong layout. Making the second call the else branch settles that. Inside the old reader, column 9 of myHeimMannschaft and myGastMannschaft gets the raw "aktiv"/"passiv" text, but the column holds a Boolean. I compare the upper-cased line with "AKTIV" so that the case of the file does not matter and anything else counts as false. A parsing step seems cleaner than changing the column type.

In the storno code, the else branch already undoes the goal by copying myTorfolge.Rows[46][0] into Rows[46][1]. It also sets sRet to "kein weiteres Storno möglich !1", so the user sees an error for an undo that worked. I drop only that assignment. The test should click storno after the end of the game with one goal in the second half. It should find no message, the goal cell empty, the score back at " 0:0 " and both row-46 cells equal.

In the reply stripper, when the closing marker (iPos2) is missing, the fallback takes Substring(iPos1). That keeps the character at iPos1, while the other branch skips past its marker with +1. Using iPos1 + 1 makes both branches alike. A reply such as "Fehler: Tore < 0" should then end up as "Fehler: Tore0" in the transfer log, and the status should be ERROR because the reply lacks the "VELTEVIK-Status:" prefix. In countString the search begins at position 1, so a match at index 0 is never counted. I start iAnz at 1 when inString starts with suchString and leave the loop alone. This probably matters when counting line breaks in a bericht that begins with an empty line. A round-trip test with "\r\nZweite Zeile" should pin it, and I still need to check the callers.

For the transfer log, I lock myTransferLog both while taking Rows.Count and adding the row, and while writing the result into column 2. Taking the count and adding the row has to happen inside one lock, or two senders could end up with the same index. I do not hold the lock during sendCmd, so a slow server does not block other writers. The myAnzeige and status updates stay as they are. Whoever else touches the log still needs a look to see whether it should take the same lock.